When the world drifts low enough, a landform can end in a flat below the fixed bottom of the world. The bunny hopping onto such a flat drowns instead of landing, and the terrain under it is drawn cut off. The bunny should land on any flat, however low the world sinks.

Today CAMERA_BOTTOM_LIMIT is a readonly -32. PlayerController drowns a jumping bunny once it falls below that limit. The illustrator also clamps each layer's top and bottom to it, so deeper layers of a low outline end early. With seed 102 the outline of mountain 11 falls to a tail flat at -34.7. That flat sits below -32, so the bunny drowns in mid-air above ground it should land on. Raising the constant to a bigger margin would only move the problem further down. Instead I make the limit mutable and let IllustrateLandform sink it. It goes to the lowest point of each outline minus the base layer's depth. The limit then stays below every flat, and every layer can be drawn to its full depth without clamping. The base layer still runs down to the limit. The drowning check needs no logic change, only a clearer comment, though it is probably worth confirming that the camera copes with a limit that moves.

For the test, I seed 102, set the checkpoint to 23, and buy the head start. Then I hop until the bunny drops below -32 or loses. It should end IDLE, landed on the low flat, with no engine errors.